When a docked control is removed from the split container, its event handlers are not detached, so the removed control can keep triggering visibility and dock logic. Also, before any visibility change has been recorded, the container assumes both panes are hidden. Removal should cleanly unhook the docked control, and the initial state should treat both panes as visible.

The removal handler switches on the number of remaining children. The branch that detaches VisibleChanging, VisibleChanged and DockChanging from the docked control is labelled "case 3", meaning docked, filled and splitter are all present. But this runs after removal, so once the docked control is gone only the filled control and the splitter remain, and the count is probably 2. As a result the docked branch probably never matches, and ctr_VisibleChanging and ControlDocked_DockChanging stay attached to a control that is no longer a child. I'm relabelling that case to 2, as the sibling branch for the filled control already works against the post-removal count. I still need to confirm nothing else reaches case 2 by another path.

Separately, lastDockVis and lastFillVis default to false. Since children start out visible, the first comparison against them probably misreads the state. Starting both at true matches that. A test should remove the docked control, then toggle its Visible and Dock properties and assert the container ignores it.